The hyperlink click handlers in this user control call Process.Start to open a link and then drop the returned Process object without disposing it. Each click leaves an undisposed handle behind. Opening a link should release whatever Process.Start hands back.

Each of the three click handlers does the same thing. It calls Process.Start on a string from EmbeddedData, using index 341 twice and 370 once, and stores the result in a local named process. Nothing else touches that local afterwards, so the Process object and the handle it wraps stay alive until the finalizer gets to them. The fix is to dispose it right away.

When Process.Start hands the string to the shell, it can return null, for example if an existing process handles the request. That means I cannot wrap the call in a plain using with a member call on the result, and a null check before Dispose is the safest and simplest option. I am keeping the local and adding one guarded dispose per handler, while the related dialog code is being tidied with a using block instead. A test should show that clicking each link still opens its target and that a null return throws nothing.